Many land-survey alteration actions in the survey test suite are still skipped with the note that they need OLE DB, which Mono lacks. The business and system databases are now reachable through an Access-style OLE DB connection string, so that reason no longer holds for this group of actions. Where an action can now run on the sample data, it should actually run and be checked against concrete expected results. Where it still cannot, the skip note should give the real blocker, so the suite shows true coverage and does not point at a limit that has gone.

Right now every action in this group is skipped with the same OLE DB note: 行政区变更, 部分地区划改, 城镇村等用地更新, 按地类图斑更新行政区, 增量合并, 在线新增地类图斑, the two batch-change variants, and 变更范围变更. The connection-string helpers now return "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=…" over the SQLite file, so BaseDistributeNum and the filter-and-copy helpers can open the business database. The shared reason is stale. Each action has to be judged on its own: either it runs and gets a check, or I write down what really stops it.

For the two batch alterations, 批量修改地类图斑属性 and 批量新增地类图斑变更, the old note said they need the current range (_curOid_6x), which is only set when ranges run one at a time. MultiGo always builds AlterMuitiDltbForm with false as the second argument, which is the unified-project-name path. The smallest fix is an optional bEachRange flag on MultiGo, passed straight to the constructor and defaulting to false. The existing callers, such as 批量新增地类图斑, then behave exactly as before. A separate helper would only copy the form-driving code. Both actions back up areas first with BackupArea, like 批量新增地类图斑, and run against the 外业变更范围 layer. I set them up in a foreach over the two names. The lambdas capture the loop variable, which is per-iteration in modern C#, so each closure keeps its own action name.

The checks need to pin what the sample data implies. For the attribute change, exactly patches 330102001000001 to 330102001000003 end up as 0601 工业用地, and patch 4 is absent from that list. For the add-change, the part inside the range is split off as 0601, giving two new pieces of 20000 each after rounding. For 城镇村等用地更新, the rebuilt layer has a single record with FROM_STATEID=0 and TO_STATEID<100000000, and its type is 203, taken from patch 3.

The rest still cannot run, but for other reasons, and each note should name them. 行政区变更 and 部分地区划改 open a window that needs source and target districts and a code mapping. The test only presses 确定, so the operation cancels. I put the shared wording in one constant. 增量合并 needs township increment data picked earlier in the IncrementUnionAlter window. 在线新增地类图斑 needs a region handed over by an external program (GetTmpSfclsByToolRes error). 变更范围变更 now gets past the old OLE DB note, but the per-range temp layer (_sfcls_temp6x) has geometry only, so AO_MG_BGFWALTER's query on 地类编码 fails, and in unified mode that layer does not exist. 按地类图斑更新行政区 merges on a 控制面积 field that the sample district layer lacks, so nothing changes and Commit records no action.

I move the 变更范围变更 and 按地类图斑更新行政区 notes next to the batch and 城镇村 setup where they fit, and keep the other notes in the block at the top. The MultiGo doc comment should describe the new flag.

The other grouped files get the same treatment for their OLE DB skips. That work is separate but follows the same idea, and this file should agree with it: no note anywhere should still blame OLE DB.